Several files import the login session type, MarketWatch.Shared.SessionData, under the alias MainWindow. Call sites such as MainWindow.GETInstance.RequestedMessage read as if they touch the UI window, but they read and write shared session state. The alias should use the type's real name, so readers and maintainers are not misled.

In AdminTradeEnhancementSender, a using directive aliases MarketWatch.Shared.SessionData as MainWindow. The switch on MessageType sets GETInstance.RequestedMessage to 1095, 1080 or 0 through that alias, and SendRequest sets it to 1080. Behaviour is correct, but the name hides what is touched: a reader sees MainWindow and assumes a WPF window or view model. That is more confusing because other code in this project probably does refer to the real window, for example MainWindowVM in the trade processor. The comment above the directive admits it is "read under another name".

I keep the alias and rename it to SessionData, not drop it and fully qualify each use. That keeps the edit mechanical: the directive plus every MainWindow.GETInstance reference in each file. The same alias appears in the trade model, MasterSharedMemory and the trader download processor, so all of them change together. I still need to check that no file using the alias also imports another SessionData, which would make the name ambiguous. Compiling is the main check; the requested message codes and role and trader-id lookups must stay the same.